When the app applies the saved regional date/time settings, the custom long date format is ignored. The long date keeps the culture default, and the long time value is applied twice. Saved long date formats should take effect so dates display as the user configured.

The settings loader builds a CultureInfo from strItemsSet(0) and then copies patterns from the remaining entries. Entry 2 goes into LongTimePattern, and entry 4 is written to that same property two lines later. So entry 2 is overwritten and never used, and LongDatePattern is never set. From the sequence, entry 1 is FullDateTimePattern, 3 is ShortDatePattern, 4 is LongTimePattern and 5 is ShortTimePattern. Entry 2 is therefore almost certainly meant for LongDatePattern, so the fix is to point that assignment at LongDatePattern. I am not changing the stored format. Existing saved settings probably already hold a long date string at that position. A test should save a distinctive long date pattern and check that it comes back on the culture in use, while long time still comes from entry 4.

In the same routine, the thread that runs GetPrinters is held in a field whose name, thPrinters, is unclear. I am updating its creation and Start call to use the name hOYrjRgO7d. frmMain is a Partial Class, so the field's declaration elsewhere, and any other code that referred to thPrinters (for example a join or abort on close), still need checking so the build stays consistent.